Two bugs in the node code. Rebuilding the text with an empty name appends the pairs to the old text instead of starting fresh. Detaching a node stored under a key other than its own name leaves the parent's entry in place. Both should behave correctly.

Right now the text-building routine assigns Value = Zip(name) and appends '?' only when name.Length > 0. With an empty name, Value keeps whatever it held before, and the key/value pairs from Dic are tacked onto the old text. I want Value always reset from Zip(name), with '?' added whenever Dic has entries, regardless of the name. I'm assuming Zip handles an empty string sensibly. That needs a quick look, since it is the one input that now reaches Zip where it did not before. The comment justifying the old guard goes too.

Detach calls _pev.Remove(name), but the node may sit in the parent under a different key. Then the wrong entry, or none, is removed while _pev is still cleared and true returned. I'll walk _pev.Keys and remove the key whose value is this node. I compare with a cast to object so reference identity is used rather than any overloaded equality, and I break right after Remove so the enumeration isn't touched after the collection changes. Looking up by name first and falling back to a scan would be an alternative, but it keeps the ambiguity. If the node is held under several keys, only the first match goes. If no key matches, nothing is removed but the link is still cleared and true returned. Tests should check that repeated builds with an empty name don't accumulate text, and that detaching a node held under a non-matching key removes exactly that entry from the parent.